The interop wrapper constructors for StateData, and the similar wrappers across the Soldedex DSL bindings, store the native call's return value in a local that nothing reads. The native call and the managed exception check are both needed. The unused locals are not, and they add compiler warnings and noise to a large set of bindings. Remove these unread results and redundant temporaries so the bindings build cleanly and read consistently. The constructors must still invoke the native constructor and rethrow native exceptions exactly as they do now.

StateData has two constructors. The parameterless one allocates the native object with il2cpp_object_new, then calls il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_0 with a null argument array. The other builds a one-slot IntPtr array holding the MutableAttributes pointer and invokes NativeMethodInfoPtr__ctor_Public_Void_MutableAttributes_0. Both assign the invoke result to __result, which is never read, because a void constructor has nothing useful to return. Only __exception matters, and it goes to Il2CppException.RaiseExceptionIfNecessary.

The fix is to drop the assignment and keep the invoke as a plain statement. I won't replace it with a discard. Other wrappers that are already clean just call the method without assigning, so matching them keeps things uniform. The `out var __exception` declaration has to stay inline, since the following line reads it. The argument setup and the cast to `(void**)` stay unchanged. Call order, arguments and exception handling all remain the same, so behaviour should not change.

The same pattern appears elsewhere, under names like `intPtr` and `num` in the DSL and PropertiesPhrases wrappers, and SerializedGenericStateMachineAction has it too. Some wrappers also declare a null pointer local only to cast it. Those should pass `(void**)null` directly. Where a result is actually used, such as ToSerializable, the assignment must stay. A test should check that constructing StateData both ways still produces a usable object, and that a native constructor failure still surfaces as a managed exception. A warning-free build over the bindings confirms the cleanup is complete.